Saving a new beneficiary asks the gateway to activate it using a transaction reference that nothing ever fills in, so activation goes out with a stale or empty reference. Saving should activate the beneficiary that was just reviewed, using the reference its review returned.

SaveNewBeneficiary always sends an activation request that carries TransactionReferenceNumber. By SaveNewBeneficiary's doc comment, that property has no setter path, so the request holds whatever value the property already had. The review step, which calls ReviewNewBeneficiary on IBeneficiaryManagement, gets back a RecipientDetailResponse that includes TxnRefNo. The method passes the response to PopulateRecipientDetails and then drops the reference. The fix is to store response.Content.TxnRefNo in TransactionReferenceNumber right after the review. Save then activates exactly the record that was last reviewed, and the doc comment should describe that.

A property setter that callers can reach is probably needed, which is one of the other changes. I am choosing to set the reference in the review method, not to pass it into SaveNewBeneficiary, because the review is the only place the value comes from. If the review is run again, the later reference overwrites the earlier one. That makes "last reviewed" literal. A test should review, save, and check that the activation request carries the TxnRefNo from that review. A second test should do two reviews and check that save uses the second reference.